Several scripts still depend on the Boo and UnityScript runtime libraries for very basic things. Some build label text by joining strings through a Boo runtime helper, and some read array lengths through a UnityScript helper. We want these scripts to be plain C#, so that the project compiles without those assemblies and stays readable for anyone who knows C#. Nothing visible should change. Every HUD label should show the same text as today, and the six-digit zero padding should give the same results, such as 7 becoming "000007" and 4521 becoming "004521".

In this label updater, the per-frame method compares and assigns `textComponent.text` for one of several `number` cases. Cases 1 to 6 show the enemy label, the required keys, "You Need " plus the required keys, the available keys (twice), and the stored `availableBalance` pref. Cases 101 and 102 show the response heading and description. Every string is built with `RuntimeServices.op_Addition`, usually as the empty string plus a value. The padding helper near the bottom does the same thing inside a chain of nested ternaries that choose how many leading zeros to prepend. The only thing that ties this file to `Boo.Lang.Runtime` is that helper.

The fix is to use C# string concatenation directly: `"" + value` and `"You Need " + value`. For an int or a string, C# concatenation produces the same text as the helper. An int has no group separators under ToString, and the `!=` check on `text` stays an ordinary string value comparison. With that done, the `using Boo.Lang.Runtime;` directive can go.

I am choosing not to restructure the code while I'm in here. For the padding helper, `n.ToString("D6")` or a format string is tempting, but it is not obviously identical for every input. For example, the ternary chain treats negative numbers in its own way, and D6 would put the sign in a different place. Keeping the exact ternary structure and only swapping the concatenation means the outputs cannot drift. That includes values of 100000 or more, which are returned unpadded. String interpolation would also work for the labels, but plain `+` is the most literal equivalent and the easiest to review.

I still need to check a few things. I should look up the declared types of `Monitor.enemiesLabel`, `requiredKeys`, `availableKeys`, `responseHeading` and `responseDescription`. If any of them is a string that can be null, C# gives an empty string for `"" + null`. I expect the Boo helper behaves the same way, but I haven't confirmed it. If any of them is a float, C# formatting could differ from the helper's formatting in some cultures, so that is worth checking before I call the change purely mechanical. `PlayerPrefs.GetInt` returns an int, so case 6 is straightforward.

The same cleanup applies to the other scripts. Several only import `UnityScript.Lang` or `Boo.Lang.Runtime` without needing them, so those directives can simply be dropped. The AdjustGUI scripts loop with `Extensions.get_length(array)`, which becomes the array's `.Length`. After these edits I need to search the whole project for any remaining `RuntimeServices`, `Extensions.` or UnityScript types. Only after that can the assembly references themselves safely go away.

A test should put a text component on each `number` value and confirm the text matches the corresponding Monitor value or pref, including the "You Need " prefix for case 3. It should also confirm that an unmatched number leaves the existing text untouched. For the padding helper, it should check 7, 42, 123, 4521, 99999, 100000 and 0. That covers every branch of the chain and pins the existing outputs, such as "000007" and "004521", with 100000 returned as is.